The gump preview crashes while someone is typing an art ID. A half-typed number often names a gump with no art. Painting an image, button, checkbox, tiled area or background with such an ID then fails instead of drawing nothing. Until the ID is finished, the editor is unusable.

Painting also creates a new pen, brush or font on every draw and never releases it, so graphics handles pile up during a long editing session.

The preview should skip any part whose art is missing and paint everything else. Repeated repaints should not leak drawing resources.

Every paint routine in the preview that draws art fetches it through Ultima.Gumps.GetGump and hands the result straight to Graphics. PaintBackground's own loop treats a null return as "no art here", so an ID without art probably yields null rather than throwing. That null then fails in different ways. PaintButton and PaintCheckbox pass it to DrawImage, which rejects a null image. PaintImage may go on to hue the bitmap, which fails the same way. PaintTiled uses gumpimage.Width as its loop step, so it dereferences null at once. PaintBackground only checks the pieces after the start ID, so a missing start piece is never caught there. Because the user types IDs digit by digit, each keystroke that repaints can land on one of these.

The fix I want is an early return in each routine when the art it is about to draw is missing, so that part draws nothing. I considered one try/catch around PaintPage. It would also swallow real bugs, and one bad component would stop the rest of the page from painting. A per-routine check keeps the failure local and makes the intent readable, so I'll add a short comment in PaintImage explaining the half-typed case.

Each routine needs its check to match what it actually draws. PaintCheckbox must test whichever of ActiveID or InactiveID InitialState selects, not both. A checkbox whose unused state lacks art should still paint. PaintButton only draws NormalID, so that is the only ID it checks. PaintBackground checks the start ID before its forward search for the next piece begins.

The second problem is handle churn. The selection rectangle builds a Pen around a new SolidBrush on every paint. The text routines build a new Font and one to three SolidBrushes per component per paint. None of these are disposed, so they wait for the finalizer.

Fixed colours can use the stock Brushes.White, Brushes.Gray and Brushes.Black, which must not be disposed. The single font becomes a static readonly field built once, since every text routine uses the same face and size. The hued brush in PaintHtmlLocalized depends on per-component data, and the alpha-region brush uses a custom colour, so they stay local and get disposed right after drawing. The selection pen is made once per paint and disposed at the end. Elsewhere the same habit needs fixing: the TextEditor dialogs should be disposed after ShowDialog returns, and the hue picker's bitmaps should be released after drawing. Its white selection pen can become Pens.White.

For tests, I'll set art IDs that have no image (3000 works) on the image, tiled and background components. I'll set it on a button's NormalID and on an unchecked checkbox's InactiveID, then force a paint of the preview and require that it completes without throwing. The resource changes don't alter output, so the existing preview tests should keep passing as they are. A rendering comparison isn't needed.